The ElbeLio shape-properties code builds only against the UWP stack (C1.Xaml.Word, Windows.Foundation, Windows.UI). We need the same source to compile for a System.Drawing-based desktop target in the C1.ElbeLio namespace, so one codebase serves both platforms without forking.

Today this file imports C1.Xaml.Word, its Canvas namespace, Windows.Foundation and Windows.UI unconditionally, and declares itself in C1.Xaml.Word.Objects. On a non-UWP build those namespaces don't exist, so it can't compile. The rest of the library is being split the same way with WINDOWS_UWP conditionals, so this file has to follow or the desktop build breaks on it. The desktop build is also expected to sit in C1.ElbeLio.Objects, so the namespace has to switch too.

Rather than rewriting the body to use System.Drawing types, I'll keep it as written and alias Rect, Point, Size and Colors to RectangleF, PointF, SizeF and Color in the non-UWP branch, as the other files do. The body then compiles unchanged for both targets. I still need to check whether anything here relies on double-typed members, since the F types use float; sibling files needed a Real alias for that. A test should build both configurations and load a document with shape properties on the desktop build.